When the channel list is assigned more than once, the per-channel statistics managers pile up instead of being replaced. Statistics then come from stale managers, no longer matched to the right channel. Each reassignment should leave exactly one fresh statistics manager per current channel, in channel order.

In the channels setter, _channels is cleared and refilled from the incoming value, and DrawingDataManager.InitializeDrawingDataManagers rebuilds _dataCollectors through an out parameter. _statisticManagers is only appended to, though. On a second assignment the new managers land after the old ones. Index i then points at a manager from an earlier assignment, sized with an older Samples value, and the list keeps growing. The existing comment even admits that alignment holds only while the list starts empty.

The fix is to clear _statisticManagers at the same point the channels are reset, before the loop runs. That matches how _channels is already handled. Rebuilding the list in place, rather than reusing managers, is fine because each one is reinitialized with Samples, 0 and 100 anyway. I'll also update the comment. A test should assign channels twice with different counts and check that the manager count equals the latest channel count, with every manager freshly initialized.